Three player test classes each carry their own private copy of the same helper. It slices a run's output from one command's echoed prompt up to the next one. The copies have already drifted. The startup tests accept a missing next command to mean "read to the end of the output", but the extras and song-list tests do not. I want one shared version that every test uses, with the same behaviour everywhere, so that fixes and new tests don't fork it again.

Right now ExtrasTests, SongListPlayerTests and StartupTests each define a static Between. Each one finds "> " plus the command in the output and asserts that it is there. It then looks for "> " plus the next command starting two characters later and returns the text between them, or the rest of the output if the next prompt is not found. Only the StartupTests copy guards against a null next. The others would build the string "> " and search for that instead. The result would probably be the text up to the next prompt of any kind, not the rest of the output.

All three classes already drive the player through the static PlayerRun class, and every call already passes the run's output string. So the natural home for one public Between is PlayerRun, next to Start. I'll keep the StartupTests form, which treats null as "to the end", since that is a superset of the other two. The helper uses Assert.True, so PlayerRun needs a using for Xunit. That is acceptable because PlayerRun is test-only code. Keeping it as a plain string function, rather than a method on Result, fits the existing calls, since they mostly pass a local string holding run.Output, not the Result.

After that, each test class drops its own copy and calls PlayerRun.Between. Nothing else in these classes should change. The tests themselves are the check: the existing assertions on help, credits, profile, song list, menu and quit-dialog sections should still pass, including the StartupTests calls that pass null.